The stimulator's test mode breaks when the viewer runs on a system whose path separator is not a backslash, as under Mono on Linux. It fails to find the test directory and to pick out each layout type from the test XML file names. Test runs should work the same on any platform. When the stimulator connects a camera to a coder, it should also leave a log entry, so a test run can be followed and checked afterwards.

Today the test directory is cut from testControlFileName at its last literal backslash. The type of each test XML file is read from just after the last backslash up to the first underscore after it. On a system that separates paths with '/', LastIndexOf returns -1. The Substring call then fails on the directory name, and type0 becomes 0. The guard `type0 > 0` then skips every file. So the cause is the hardcoded separator.

For the directory I'll use Path.GetDirectoryName rather than keep the Substring with a swapped separator. It already knows the platform's rules. Searching for Path.DirectorySeparatorChar fits the type scan: Directory.GetFiles returns paths built with that separator, and the scan's existing rule of skipping names with no separator or underscore still holds. Path.AltDirectorySeparatorChar could in theory appear on Windows, but GetFiles should not produce it, so I'll leave it out. The comment about "the last backslash" needs wording to match.

I also want a trace of what the stimulator does. Right after videoOutputChannel.ConnectTo, I'll write an info entry through Logger from Britetec.Util. It will give the camera index in hex, the encoder name and its input (LineId), and the target line and coder. That needs a using for Britetec.Util. Tests should pin down that a control file under a '/'-separated directory yields the right directory and layout types, such as TestLayout from TestLayout_1_2x2_0.xml. They should also check that names without an underscore are still skipped.